Pressing Save on the People contact card does not store anything. A new contact typed into the empty card is not added to Journal.mdb, and changes to an existing contact are not kept either. The main window's contacts tree, grid and e-mail lists also keep showing the old data. Save should store a new contact, or update the one the card was opened on, and then refresh those lists. A card with no last name should be refused with a message. This matters because the card is the only place where a user enters contacts by hand.

The People card holds a field for each part of a contact: first and last name, e-mail, the three phones, address, city, state, zip and notes. It also has txtID for the contact's database ID. Form1 opens the card for a new contact by calling ClearFields, hiding picLogo and showing the form. That should leave txtID empty, which is how I can tell a new contact from an edit. Nothing on the card writes back to Journal.mdb, so whatever the user types is lost when the card is hidden.

I will add a btnSave handler. It opens an OleDb connection to Journal.mdb and runs the saved query AddPeople when txtID is empty, or UpdatePeople when it is not. Saved queries keep the SQL and column order in the database. The other option the card suggests is building an INSERT or UPDATE string from the text boxes, but that breaks as soon as a name or note contains a quote. Jet binds parameters by position, not by name, so the parameters must follow the order the queries declare. The ID comes last and is added only for an update.

An empty last name is stopped before any connection opens. If Jet raises an OleDbException, I show its message and leave the card open, so the user's input stays on screen. The connection is closed in the Finally block either way. After a successful save, the Form1 views go stale, so I call Loadtree2, DirectConnect and GetContacts and then hide the card. I still need to check that those three routines are enough to refresh the tree, the grid and the e-mail lists, and that they can be called from outside Form1. I also need to confirm that AddPeople and UpdatePeople exist in Journal.mdb and take their parameters in this order.

A test should cover several cases. Saving a filled card with an empty ID should add exactly one row with every field in the right column. Saving with an existing ID should change that row and add no new one. A card with no last name should show the prompt and write nothing. After a save, the main window's contact list should include the new or edited contact, and a contacts export should list it.